The vessel's seats need the same sit-down and off-seat behaviour as the conference room chairs. They must talk to their own server extension, and they must find their sibling seats by their own tag ("chair" or "chair00") instead of the hard-coded "CfSeat". The chair-zero seat also has to report whether it is occupied. Beyond that, any code that asks whether the player is seated should get true when the player is on any kind of chair, vessel seats included.

Right now DB_CfRoomSeatManagement keeps extensionName ("FIQ") and seatBusy private. It also looks up remote seats with FindGameObjectsWithTag("CfSeat"). That ties the whole sit/leave flow to conference chairs. I want a vessel seat class to inherit this behaviour rather than copy it. To do that, the subclass has to be able to change the extension name and read seatBusy, so I'm making both protected. The lookup of seats becomes FindGameObjectsWithTag(seat.tag). A conference chair tagged "CfSeat" keeps working as before, while vessel seats tagged "chair" or "chair00" only match seats that share their tag. I'd rather do that than add a tag field, since the seat already carries the information. One edge case: seat is a public field, so if it's left unassigned the lookup would fail. The tool that equips chairs probably needs to set it.

The seated flag also gets renamed from IsOnChair to isOnAnyChair, because shuttles and vessel seats now set and clear it too. StaticSwitches has to change to match, and every other reader of the old name needs a look. Tests should check a few things: sitting sets isOnAnyChair and sends "FIQ AdSt [01, True]", Off Seat clears the flag, the floor trigger keeps sync on while the flag is set, and a subclass sends its own extension name.